Commands that answer on an Engineering Data container, such as the test query that lists active materials, need a plain way to resolve a container reference to the actual container. A reference to anything else should give null or a clear argument error.

Util already resolves parent relations from an IQueryContext and a DataContainerReference, as GetOwnerProperty does, but nothing there turns a reference into the EDContainer itself. Commands like GetActiveMaterials take an "EngDataContainer" argument and need its Library and data objects. Without a shared helper, each command would do its own project lookup and cast. I will put one resolver in Util with two overloads. One takes an IQueryContext and forwards context.Project. The other takes a Project, so code that has no query context can use it too.

The lookup asks project.GetContainerObject for the "EngineeringData" type and casts with `as`. A missing container or one of a different type then gives null rather than an exception. Some callers want to probe and some want to fail, so a throwIfNotFound flag picks which. When it is set, the helper throws an ArgumentException named after the "container" parameter, whose message names the reference.

A test should resolve a real container through a command. Calling GetActiveMaterials on one with a suppressed material should return only the unsuppressed one.